Several test classes each write out a full Disks row by hand, with name, label, file system, serial number, computer name and scan date, just to get one disk into the catalog. They also each keep their own private-field reflection helper. This clutter hides what each test actually cares about, and it drifts whenever the Disks schema changes. Each test should state only the columns it needs.

Right now this test's AddDisk goes through the local Insert wrapper on a fresh SQLiteDatabase. It passes a complete Disks row: Name and Label set to the name, a CategoryID, DiskType "Fixed", FileSystem "NTFS", DriveLetter pointing at _catalog.Folder, a serial number, a computer name and a fixed ScanDate. BrowseTests, the statistics/options tests and GroupsTests carry nearly the same dictionary with small variations, and several also carry identical reflection Field helpers. I am moving both into the shared TestCatalog as AddDisk(name, overrides) and Field<T>(owner, name). Each caller then keeps only what it actually tests.

The shared helper has to fill every non-null column with defaults. It has to let caller entries win, for example Label "BK", a DiskType other than "Fixed", or a DriveLetter. Calling it with only a name, as GroupsTests does, must also work. It should return the inserted ID, because this test and BrowseTests use it. I keep the local Insert because other rows still go through it. Existing assertions on category and browse output should keep passing unchanged, and that is the check.